The web form, the launch module and startup code still show and close the "please wait" splash through the older splash handler, with its message argument and boolean flag. Everywhere else the application drives a single shared splash screen. That leaves two ways to manage the same overlay. The loading message shown before the SignalR connection comes up, and the close calls made on address changes, exam completion and error paths, should all go through the shared splash. The same message must still appear, and the splash must close at the same points as it does today.

In this form the splash is opened in two places. One is before connecting when `TELBEZOApplicationSettings.Instance.SignalRClient` is null, tracked by the local `isSplashClosed` flag. The other is around `NotifyExamCompletion` when `IsEfhAndExamCompleted()` holds. Both calls pass `General_PleaseWait_Loading` to `SplashHandler.ShowSplashScreen` along with a boolean. The splash is closed after the connection step, on every address change, on the else path that returns null, and after the EFH notification or the `AzureAPI.PostCompassCloudExamComplete` post. The launch module and the LAN update startup use the same handler calls, so they need the same treatment.

The shared `Splash.Splash` class takes the message through a `CurrentMessage` property and shows with a parameterless `ShowSplashScreen`. I set the message first and then show it, keeping both on one line so each call site still reads as one operation. `CloseSplashScreen` replaces `CloseSplash` one for one. The boolean that `SplashHandler` took is dropped: the connection path passed false and the exam-completion path passed true. Whether the shared splash behaves differently without it is something I still need to check against its implementation.

Close calls on paths where no splash was opened, such as the address-change handler, must still do nothing harmful. I need to confirm that `CloseSplashScreen` tolerates being called when nothing is showing, or when it is called twice. A test should check three things: the loading message appears before the SignalR connect, the splash is gone after the exam-completion branches, and repeated closes do not throw.